Work-period totals sometimes come out wrong. When a period's day count is close to the next multiple of 30, or the month count is close to the next multiple of 12, the split into years, months and days can be off. The person record and the work-periods form can show a negative day or month count, or one month or year too many. A period of 419 days should read as 1 year, 1 month and 29 days. The stored per-period sums and the totals on the form must both agree with that.

Both PersonWorkPeriod and fPersonWorkPeriods carry days into months at a flat 30 and months into years at 12. To get the carried amount they use ConvInt(x / 30, 0) and ConvInt(x / 12, 0). In VB "/" is floating-point division, so the split depends on how ConvInt turns a fraction into an integer, as the existing comment in PersonWorkPeriod admits. If it rounds rather than truncates, which seems likely, 419 days gives 13.97, which becomes 14 months, and the days come out as 419 − 420 = −1. The same thing can happen to months at the year step.

The fix is integer division with "\" in all four places. The carry is then always the whole number of 30-day months or 12-month years, and the remainder always stays in 0–29 days and 0–11 months. I would rather do this than add a Math.Floor or a special truncating mode to ConvInt. The operands are already non-negative integers, so "\" is exact and has no float step. Exact multiples such as 360 days still give exactly 1 year, 0 months and 0 days. The form and the model must change together, or the form's totals and the stored sums would disagree. Any other place that uses the same ConvInt-on-division pattern for this split probably needs a look too.

The current test picks 1 January 2020 to 30 March 2021 and checks only the years box. That range gives 455 inclusive days, a fraction that rounds down anyway, so it cannot catch the bug. I'll use 23 October 2025 to 15 December 2026, which is 419 inclusive days. For that range the test should check years, months and days on the form (1, 1, 29) and the same three values in the saved PersonWorkPeriod.